The method that builds the printed symbol table names its two table rows `row1` and `row2`. Nothing in the names says which row is the list-name title and which is the grey column-header row. A reader has to look at the contents to tell them apart, and that makes later edits to the print layout easy to get wrong. The names should say what each row is for. The printed output must not change at all.

In this part of the print document, a `TableRowGroup` gets two rows before the entry loop. The first holds `description.DisplayName` in one cell that spans both columns. The second holds the "Name" and "SymbolTableEntry" strings from `Resources.Strings` and has a light-gray background. Both rows use a black border of 0.5. A comment says the first row is the title. The names `row1` and `row2` only tell their order, so anyone changing the header styling has to check which is which. That matters even more because the loop that follows probably creates more rows for the entries.

I'll rename `row1` to `titleRow` and `row2` to `headerRow`. These names match what each row does and fit the existing comment. I'm not pulling row creation into a helper or sharing the border setup, because that goes beyond a pure rename. Nothing else in the method is touched: the cell contents, the column span, the borders, the background and the order rows are added all stay as they are. I should still check that no later code in the same method uses `row1` or `row2`, and that these names don't clash with any variables declared later, such as inside the `foreach`. A test, if there is one, only needs to show that the printed document looks the same, with the title row first, then the gray header row, then the entries.